The draw-two test that moves a card from a column to the foundation assumes each suit always lands on a fixed, named pile: spades on "Spade", hearts on "Heart", and so on. The game does not actually tie piles to suits. An ace goes onto whichever foundation slot is free. That means the test drags to the wrong place and checks the wrong x position whenever the deal fills the piles in a different order. The test should follow the game's real placement rule so it stops failing on valid deals.

Today the foundation test picks its target with a `Pile(suit)` helper that maps a suit character to a named object such as "Spade" or "Diamond" through `GameObject.Find`. It uses that object twice: as the drop point when dragging, and as the expected x coordinate after the move. That only holds if the game reserves each named slot for its suit. The game actually lets the first ace of any suit take a free slot. So a heart that follows a heart ace placed on the "Spade" slot gets dragged to the wrong spot, and the position assertion fails even when the move itself works.

I'll compute the target from the board's state. If any "Dest"-tagged card already has the moving card's suit, its position is the pile. If none does, the card must be an ace, so I take the four named slots in order and pick the first one whose x matches no "Dest" card. That mirrors "the first pile no suit has taken yet." I'm assuming the game fills free slots in that same Spade, Heart, Club, Diamond order. That probably needs a check against the placement code. The x comparison is exact, which is fine as long as cards snap to the slot's x.

With `Pile` no longer used anywhere, I'll delete it. The assertions keep their shape: the card is tagged "Dest", the suit count goes up by one, the x matches the chosen pile, the card beneath becomes "IntTop", and the score rises by 15.